The troubleshooter marks the built-in Administrators check as passed for any group whose name merely contains "Administrators", such as "DOM\BizTalk Server Administrators". This gives a false pass. The check should pass only when the account really belongs to the local built-in Administrators group.

Right now the group loop tests each translated NT account name with a case-insensitive IndexOf for "Administrators". Any hit sets builtInAdministratorsGroup to Success. The comment even admits that "DOM\BizTalk Server Administrators" counts. So a user who is only in the BizTalk or SSO admin groups is reported as a built-in administrator. The substring matching suits the BizTalk groups, whose names come from configuration and may carry a domain prefix. It is wrong for the built-in group. I'll compare the name exactly, ignoring case, against the translation of BuiltinAdministratorsSid to an NTAccount. Translating the SID keeps this correct on localized Windows, where the group is not named "Administrators" and a hard-coded "BUILTIN\Administrators" would miss it.

The sibling helper in the Windows project, SetActiveDirectoryCheck, has the same substring test against Constants.Administrators. It needs the same fix, and its summary comment should note this exception. Whether Constants.Administrators is still used elsewhere needs a look. The translation happens on every loop pass, which is cheap but could be hoisted. It may also throw if the SID cannot be mapped, so that is worth checking. Tests should show that "DOM\BizTalk Server Administrators" no longer sets the flag, while the translated built-in name, in any casing, still does.